The GC-handle holder structs and their helper functions in Module1 have opaque names like abf, abe, abd, sv, dey and dez. This makes the example and tests hard to read and easy to misuse. Give them descriptive names that say what each one holds and does.

Module1 wraps GCHandles in small structs that store the handle in a 32-bit int or a pointer-sized slot. Three structs hold the chip factory, the communication device and the chip, and each has Init/Set/Get/Free helpers. Their names (abf, abe, abd) are unclear. The automatics and environment holders (sv, sw) are in worse shape, because even their functions are unclear: dey, dez, dfa, dfb, dfc, dfd. Anyone reading the Main example has to cross-reference signatures to learn what "abd chipRoot" means. I will rename the types to ChipFactoryRoot, CommunicationDeviceRoot, ChipRoot, AutomaticsRoot and EnvironmentRoot. The generic helpers become InitGcRoot, FreeGcRoot, GetTarget and AssignGcRoot. They can share names because overloads resolve on the pointer type. The behaviour stays the same.

Every use has to follow. That covers this example's locals and the tests that declare these structs. The struct definitions themselves live elsewhere and probably need the same rename. The tests should keep their current checks. An init'd factory root reads back null, a copy gets its own handle that survives freeing the source, and GetTarget returns the same automatics instance.